The client login profile can't describe several things our apps need. There is no way to have the sign-in prompt ask for an email address instead of a plain user name. There is no way to let a session carry on when device registration fails only because the server can't be reached. There is no way to ask for a location on every start. Apps also want to describe a profile by what it does: prompt for email, offline continue, whether to request location context, whether to fill in the location automatically, and the fallback location. Today they must set internal switches for organisation reuse and device registration. The existing single-organisation and dashboard presets should behave exactly as before.

Today `TalredexClientProfile` is a positional record with seven members: the organisation mode, the location mode, four booleans (auto-select a single organisation, reuse the last organisation, reuse the last location, register the device once an organisation is chosen) and a default location. The two factory presets spell out every boolean. The single-organisation preset sets all four to true and turns a null default location into `Required` instead of `Optional`. The dashboard preset sets them all to false with location `None`. Nothing in the profile can say "prompt for email" or "continue offline", so the coordinator has nothing to read for either.

I want callers to give a small set of intent-level options: `promptForEmail`, `supportsOfflineContinue`, `requestLocationContext`, `initializeLocationAutomatically` and `doneAction`. The profile then derives its behaviour from them. The only real distinction among the organisation switches is whether this is a multi-organisation dashboard. So auto-selection, reuse of the last organisation and device registration all follow `!dashboard`. `requestLocationContext` false forces the location mode to `None` whatever mode was passed. `initializeLocationAutomatically` maps to `ReuseLastLocation`, and `doneAction` becomes `DefaultLocation`. I could simply append two more positional parameters. That would keep the organisation switches in every caller's hands and leave the caller-facing vocabulary unchanged. Instead I switch to an explicit constructor that feeds `init` properties. The coordinator keeps reading the same property names, and `with` expressions still work. One thing to check is that a positional record's `Deconstruct` goes away, so any caller that deconstructs the profile needs a look.

The two presets have to come out identical. The single-organisation preset passes `requestLocationContext: true`, so its Required/Optional choice survives. The dashboard passes false, and derivation gives it false for all three organisation switches. Neither preset prompts for email or continues offline. I will also put a doc comment on the constructor, because names like `doneAction` don't explain themselves.

Elsewhere, the coordinator's sign-in state uses "Please sign in with your email address." when `PromptForEmail` is set and keeps "Please sign in." otherwise. A failed `RegisterDevice` result now returns a failure only if offline continue is off or the message doesn't look like a connectivity failure. Other errors still fail as before. The location enum gains `AskEveryStartup`, and the organisation enum gets `Required` as an alias of `SingleOrganisation`. In location resolution, `AskEveryStartup` always produces a selection state when nothing was chosen in this run. That state is prefilled with the last location only when `ReuseLastLocation` is on, otherwise with the default. One edge: `requestLocationContext` false also suppresses `AskEveryStartup`, because the mode becomes `None`.

Tests should pin down the preset equivalence: every derived property of both presets matches the old values, including Required versus Optional when a null default location is passed. They should cover that `requestLocationContext: false` yields `None` for any mode, and that the sign-in message follows `PromptForEmail`. With `SupportsOfflineContinue`, a connectivity-style registration failure continues, and any other failure still returns "Device registration failed: …". Finally, `AskEveryStartup` asks even when a last location exists, with the expected prefill.